Integration and peak-filter settings for FID and TIC chromatograms cannot be saved with the rest of a method's processing parameters. Users have to re-enter them every time. They should be stored per detector type alongside the library search, quantitation and lineup settings, so a saved method reproduces the same results.

This class in BrilaTro.Data already groups a method's processing settings as auto-initialized properties: LibrarySearchParameters, QuantitationParameters and LineupParameters, each created with new so they are never null. Integration settings and peak filtering have no home here, so whatever integrates or filters peaks probably uses defaults or state held elsewhere that does not travel with the method. FID and TIC traces behave differently, so one shared set of settings would be a poor fit. I'll add separate IntegratorParameters and PeakFilter properties for each, following the same new-on-declare pattern so existing code never meets a null.

Still to check: how this class is serialized. Older saved files will lack these members and should fall back to the defaults. Any copy or clone logic for this class also needs the new members. The integration and filtering code must read from these properties rather than its current source. A test should round-trip an object with non-default FID and TIC values and confirm they stay separate. A second test should load an older file without them and get non-null defaults.